When a saved databoard tile has fewer measurement entries than a tile can show, the missing slots are filled with Invalid for both the measurement type and the channel. Missing slots should instead mean "no measurement on the normal channel", matching how defaults are treated elsewhere.

Today the tile's settings-loading code leaves the defaults alone when settings.Measurements is null. When the list exists but is short, it sets _measurementType/_measurementChannel, or the second pair, to MeasurementType.Invalid and MeasurementChannel.Invalid. The rest of the codebase is moving its defaults to MeasurementChannel.Default and MeasurementType.None. MeasurementData's parameterless constructor, the device service settings, and the DataboardTileSettings overloads that take only a type all do this. So an empty slot marked Invalid here would no longer agree with a freshly built tile setting.

I'll keep the structure as it is. The null list still leaves the defaults, the count checks stay, and only the fallback values change to None and Default. The comment gets updated to match. Anything downstream that checks for Invalid to decide whether a slot is empty probably needs a look, so it accepts None. A test should load settings with zero entries and with one entry and assert that the missing slots come back as None on Default. It should also check that a null list leaves the earlier values untouched.